On the employee-data screen's group tab, the "delete group" menu item decides whether it may delete by looking at the user list, not the group list. The first group in the grid, the highest level, should be kept with a "不能删除自己" message. Every other selected group should be deleted.

The guard in toolStripMenuItem1_Click takes two entries from u_管理_用户表_server.u_管理_用户表1_li(). One is row 0 and the other is the row at mp_size.CurrentCell.RowIndex. It compares them as u_管理_用户表1 objects by reference. But mp_size is the group grid. The index is applied to the wrong list, so the check has nothing to do with which group is selected. It can also run past the end of the user list when there are more groups than users. I plan to compare the DataBoundItem of mp_size.Rows[0] with that of mp_size.CurrentRow, both as u_管理_用户组1. I'll compare them by id rather than by reference, in case the bound objects are not the same instances.

A test should add two groups, one with level 99 and one with level 1. It should select each in mp_size, invoke the menu item, and accept any message box. Then it checks that the level-99 group survives and the other is gone. This assumes the grid lists the highest level first, so it needs a look.